When a client sends setDeviceConfiguration with the on state, brightness and temperature together in one lights object, only one of those values is stored on the lamp. All values sent in one request should be written to the device, and the change should still be announced to clients, so lamps do not silently ignore settings.

The handler for setDeviceConfiguration checks the lights fields as a chain of if / else if. When `on` is present, it sets isOpen and skips the temperature and brightness branches. When there is no `on` but temperature is present, brightness is skipped. So a combined request keeps only the first field in that order. The fix is to test each field on its own. The other way out would be to tell clients to send one field per message, but the protocol allows all three in one lights object, so the server should handle them together. Temperature still goes through the division by 100, so 6000 is stored as 60.

In the same handler I also want replies to go back on the socket that asked, not to every socket. Errors should be reported to the sender only, and allSockets should be locked while it is changed or copied. The test sends id 9 to lamp AA with on true, brightness 77 and temperature 6000, and expects two replies. The second reply should be the broadcast with brightness 77. The stored lamp should then have isOpen "1", LastLight 77 and LastTemperature 60.